The LD translator code keeps holding values in throwaway local variables that are used once and then copied into a field or return value. Some locals are never used at all. This clutters the parsers and draws unused-variable warnings. It should read directly, with behaviour unchanged.

In this time-history block path, when dataRec.MetricMetaMapping is null, the result of TimeHistoryEntry_t.MapMetricData goes into a local thMetricMetaList. That local is then assigned to the property and never touched again. I can assign the call's result straight to dataRec.MetricMetaMapping inside the same null check. The arguments stay the same: the block's enabled flags, None for the B2–B4 flags, period < 0, and _fileVersion. The mapping is still built only by the first block and reused by later blocks.

The same pattern appears elsewhere in the translator. The DOS record parsers do it with metricMeta, and the pre-cal copy does it with pre. The catch blocks copy ex.Message into details, and the tuple is stored before it is returned. A few locals, rest and blockSize, are unused, so I drop them. The ReadStruct call still has to run for its stream advance, so I keep the call and discard only its result.

This is a pure refactor, so existing parsing tests should pass unchanged. One worthwhile check is that MetricMetaMapping is still set once and not overwritten by later blocks with different flags.